The store screen's code does not compile once `RefTable` is a class. It imports `RefTable` as if it were a namespace, and it reads the save through `EvriRen.StatusHolder`, which the rest of the project is to stop using. It needs to compile again and keep showing the "remove banner" offer only while banner ads are still enabled in the save.

Right now scStoreMain imports `WELRIRIO.RefTable` with a plain using directive. `RefTable` is now a class, not a namespace, and C# rejects a namespace using that names a type. The refresh code also checks `EvriRen.StatusHolder<SaveData>.Instance.BannerAdvertisementDisabled`. The new loading code and LoginCache will go through HDModel's `StatusHolder<SaveData>`, so that is where the live save will sit.

I could qualify every `RefTable` member in this file. A `using static WELRIRIO.RefTable` keeps the existing unqualified references working with no other edits, and scSettingMain is to take the same approach. For the holder, I write `HDModel.StatusHolder` out in full rather than adding `using HDModel`, so it matches what scSettingMain will use and stays clear of the `Defines` and `Util` aliases.

One thing still needs a look: whether the store can refresh before the save has loaded and been put into the holder. A test should confirm the file compiles, and that the remove-banner object is active exactly when `BannerAdvertisementDisabled` is false.